A player whose saved level is beyond the last level in the achievement data has a broken goals display: the level number used to look up goals points past the end of the data. Such players should see the final level's goals, as a save from before the level cap would.

Right now displaylevelNum is set straight from PlayerPrefs "PlayerLevelNum", both at setup and in the refresh path that runs while showLevelUpStatus is false. The goals for a level are probably read as three consecutive entries per level, so the last valid level is totalAchievementCount / 3. A save with a higher level, such as level 13 from before the cap, indexes past the data. I could reset the stored level or clamp it where each goal is read. But the stored level probably still matters elsewhere, and the reads depend on displaylevelNum, so I'll clamp displaylevelNum with Mathf.Min in both places it is assigned. The stored PlayerLevelNum stays untouched.

The first-time path that sets level 1 is unaffected. Levels at or below the cap behave exactly as before. A test should save level 13 with achvFirstTime set, race to the game-over panel, and check that the last level's goal text appears, "Go frenzy 4 times in a race".